The page code that sets up the grouped list view is hard to read. It casts `listView` to `ItemsView<Cell>` and `VisualElement` just to set the item template, style and items source. The wanted result is plain, idiomatic property access that does the same thing, matching the cleanup going on in other views.

The page builds `listView` with a `GroupHeaderTemplate` from the application resources. It then sets `ItemTemplate` and `Style` through explicit casts to `ItemsView<Cell>` and `VisualElement`. Later, inside `Device.BeginInvokeOnMainThread`, it assigns `Data` to `ItemsSource` through the same `ItemsView<Cell>` cast. The casts add nothing, because those are public members the list view inherits, so the code reads as if something unusual were going on. It is probably a list view, given the `GroupHeaderTemplate` and the `ItemTapped` handler, though I should confirm its declared type.

I'm dropping the casts and using the members directly. This is in the same spirit as trimming `global::` and `this.` in the content view. Nothing is rebound, so the templates, style, tap handler and main-thread assignment should behave the same. It is worth checking that no derived type hides these members with `new`, because then the cast would have chosen a different member. A quick check is that the page still shows grouped units, with the right template, after the data loads.